The ribbon test suite has no test for the backstage view. Add one that opens the backstage over a shown form and checks four things: it covers the whole client area, the selected tab's content is hosted and visible, picking another tab switches selection and stretches its content, and clicking a plain button in the left pane runs its handler and closes the backstage.

The existing tests use a shared Run helper that hands over a form, a ribbon and a group. Some tests also use Click, Find and Pump, which drive the real element tree. None of them builds a C1BackstageView. I plan to build one with two BackstageViewTab items, each hosting a Label, plus an ordinary RibbonButton. I put all three in LeftPaneItems, assign the backstage to ribbon.BackstageView, give the form a fixed client size, show it and pump messages. Opening it by clicking backstage.XRibbonElement goes through the real UI path rather than setting DroppedDown directly. That is the point of the test.

The assertions should pin observable behaviour. The host control, reached through info.XRibbonElement.HostControl, should match form.ClientSize. The first tab should be selected and its control contained and visible. Clicking the tab's inner RibbonCheckButton should move selection to the second tab. That tab's control should be hosted and wider than half the client width, which shows it was laid out to fill the space and not left at its default size. The exit button's inner RepeatButtonElement2 should raise Click once and close the backstage. Finding inner elements by type name is brittle, but it probably matches how the element tree is built, so it needs a look if those names change.